The alliance news (the Dynamics list opened from the manage screen) records members joining, but officer actions leave no trace there. A promotion, a demotion, a leader removing a member and a member replacing a long-absent leader all happen silently. The news should report each one, naming who acted and on whom: for example "Lord Tester promoted Wanderer to officer", "Lord Tester removed Brook from the alliance", or "Lord Tester replaced the leader and now leads the alliance". Members rely on this list to see how the alliance's ranks changed while they were away.

Today the alliance job tests exercise promotion and demotion through a member row's menu, and they check only the resulting position and the row label. The removal-and-rejoin test opens Btn_Dynamics and asserts only the "Brook joined the alliance," entry. The leader-replacement test in the others suite stops at currency and the server's leader name. The news feed therefore probably logs joins alone. The rank-changing operations (promote, demote, remove, replace leader) probably update state without appending a news record, so nothing about them shows in AllianceDynamicsItem.

The fix belongs where each of those operations is handled, probably the test server's alliance state. Each should write a news entry naming the actor and the target, in the same shape the join entry already uses, and the Dynamics view should render it in NewsDesLabel. I would rather reuse the existing news mechanism than add a separate log, because the view already lists joins from it. For the demote test, the promote entry must still be present after the demote. That means entries accumulate and nothing overwrites them. For removal, the removed entry has to survive Brook rejoining.

For the tests, after demoting Wanderer I go back from the member view and open Manage with AllianceSteps.OpenManage. I click Btn_Dynamics and wait with Frames until the demotion line appears. Then I assert the promotion line is on screen, and go back out through the Secondary back button before closing screens. In the removal test, one extra assertion beside the join line covers the removal text. The replacement test backs out of AllianceMemberView, opens Manage from Home, opens Dynamics, and waits for the replacement line. The exact message texts are what the tests must pin down. The doc comments on each test should mention that the news tells the change.